The helper methods and static fields in this part of `Module1` have short, meaningless names such as `goa`, `gse`, `ixc`, `ckh` and `cqf`. Nothing in those names says what they do, so every call site has to be traced back to its body before the code can be read or safely changed. This slows review and invites mistakes in the closure, std::function and statistics-record code. I'd like each of these members to carry a name that describes its purpose, with all callers across the project updated to match. Behaviour must not change at all.

Each member here does one small job, but its name doesn't say which. The six notification closures each forward one event, such as OnObjectText or OnDetected, to the detection provider, passing the object path and the captured data. The four content-filtering closures return the provider's answer, and three of them wrap the captured IIO in a `ReadOnlyIioToManagedStreamAdapter` inside a `using`. Beyond those, there is a std::function invoker, a tidy routine, a swap routine, nine statistics-record assignments, a few empty constructors and destructors, an operating-system describer, and two static fields. Callers in other partial files call these by their names, for example `DestroyFunction` calls `grt` and `DisposeAkp` calls `gor`. A comment even reads "Runs the stored callback through grb".

The problem is purely about reading the code. The bodies are correct, so I'll rename without touching any logic. Each new name should follow the body. The closures become `InvokeOnObjectText`, `InvokeCheckContent` and so on, after the provider method they call. `gqa` becomes `RespondDetectByMetaAction`, `grb` becomes `InvokeFunction`, `gsp` becomes `SwapFunctions`, `gqe` becomes `NoopHandlerClosure`, and the fields become `SharedSerObjDescriptor` and `FenceWord`. The three element-descriptor getters share a body, so they get a common stem, `GetElementDescriptorFor…`, with a size suffix. The suffixes on `ghr` and `ghw` should probably be checked against the fixed-array types that use them before I settle on 32 and 16.

For `grt`/`gry`/`gse` and the nine `ix*` assignments I'll use overloads rather than distinct names. The first group becomes `TidyFunction` and the second becomes `Assign`. This matches what the code already does: `DestroyFunction` is overloaded per function type, and an `Assign` overload already exists for `ksn_threat_stat.CommonHeader*`. The catch is recursion. `TidyFunction(std.alj*)` must still reach the `std.all*` body, and each record `Assign` must still reach the header `Assign`. Both already cast explicitly, to `(std.all*)` and to `(ksn_threat_stat.CommonHeader*)`. Those casts make overload resolution pick the base method rather than the method itself, so they must stay. I also need to be sure no two record types end up sharing a pointer type, or the overloads would clash. The same goes for `std.alj` and `std.alk` against `std.all`.

Every caller has to change with the definitions. In the other partial files that means the `DestroyFunction` overloads, the `InvokeClosure` overloads, `Swap`, the `DoCall` overloads, and the `Dispose*` wrappers. It also means the statistics `Copy`-style methods that call the `ix*` functions. Two of those carry comments naming `ixc` and `grb`, and those comments should name the new methods. The same cleanup is happening to helpers defined elsewhere, such as `ezt` and `ghk`, so their call sites change too. I still need to search the project for the two fields and for any place that takes a method's address by name or builds a vtable from these methods, since a missed reference will fail to compile rather than misbehave.

A few edge cases matter. The `DestroyFunction(std.alg*)` caller casts to `std.alj*`, so it will land on the `alj` overload of `TidyFunction`, which is the same target as before. The comments stating that the three function types share one layout and that the first argument is the target still hold. The empty bodies, `InitServiceLocatorBase`, `NoopHandlerClosure`, `DestroyRecognitionHintRange` and `DestroyEngineSettings`, stay empty.

For tests, the main check is that the project builds with no leftover references to the old names. Beyond that, existing behaviour should be pinned down. A notification closure should still reach its provider method with the object path. A content-filtering closure should still return the provider's action and dispose its stream adapter. `RespondDetectByMetaAction` should still store the action in the response. Tidying and swapping should still treat local and heap-held callables as they did before. Each record `Assign` should still copy the common header and return the target without recursing.